A lost arena fight currently pays the same XP as a win, so losses are overpaid. Losses should pay their own, smaller arena XP, and the tests should catch this. The fifth-fight reward test also expects a "double reward" video label, but the offer given on closing is a bonus chest. It should check what the player actually sees.

The reward panel computes xpReward with GetXpFromArena(true) no matter how the fight ended, so a loss pays win XP. I am passing hasWon through in the reward code. In this test file, J17 already starts with EndFight(false) but checks only the daily cap of twenty games. I want it to first assert that this one loss leaves Player.exp at 3, the loss value from ArenaXp. That holds only if a new player probably starts at zero XP, which I should confirm. I am renaming the test to match, and the later gold, XP and trophy checks stay the same.

In the fifth-fight test, all three slots are full. The existing assertions already expect a BonusChest analytics event after ClickedClose, yet the test expects the button to read "double reward". I am changing the expected label to "Watch a video: bonus chest" so it matches that event. I am also replacing the NoSlotText.activeSelf check with a check that Screen() contains "NoSlotText: ". activeSelf can be true while a parent is hidden, so reading the rendered screen text is probably closer to what the player sees.